The listing schedule page has several small faults. Schedule headlines go into the menu markup as raw text, so a headline containing characters such as "&" or "<" can break the link or display wrongly. The second ad setup pass throws when the listing or schedule page has no ad tag list at all. The tertiary menu setup throws when a listing has a tertiary menu but no sub menu. The episode list seems to be stored in the cache again on every request. Each of these should behave sensibly, and cached episodes should expire on schedule.

I am looking at four separate spots in this page's setup. In the first, each schedule entry is rendered as a list item whose anchor text is ls.display_name_headline, written into StoryLiteral.Text exactly as stored. Any markup characters in a headline become part of the page structure, so an ampersand or an angle bracket can cut the link short or render oddly. The fix is to run the headline through HttpUtility.HtmlEncode before handing it to Plug. The url and class values in the same string come from the website name, IDs and fixed class names, so I am leaving them alone. Headlines that already contain entity text will now show it literally. That is the price of treating the stored value as plain text, and I think it is the right call.

The second ad pass builds tagList1 from listingPage.ad_tag_list, then schedule_listingPage.ad_tag_list, then website.ad_tag_display_defaults. It reads .Count on the first two with no null check, and the existing comment admits the first pass does check for null. A page with no tag list therefore throws before the later fallbacks are even considered. I am adding a null test in front of each Count so that a null list falls through exactly as an empty one does. The existing tagList1 != null && Count > 0 guard afterwards still covers a null site default. I am updating the comment to say that null is now skipped.

In the tertiary menu block, TertiaryMenuControl.SubActive is set from listingPage.sub_menu.display_name_headline whenever a tertiary menu exists. That assumes a sub menu is always present. I am guarding that one assignment so SubActive is only set when sub_menu is non-null. TertActive and the child item loading stay as they are. I am choosing the guard over skipping the whole block, because the tertiary menu can still render meaningfully without an active sub entry.

The episode list is read from the cache under "listing/episodelist/" plus the schedule ID, with an empty list treated as a miss. cache.Set then stores eps for 1200 seconds, but only when the first entry is not a "FAILED" placeholder. From where that Set sits, it is probably reached on a cache hit as well as after a fresh load. If so, every request pushes the expiry forward and a busy show never refreshes. I am capturing a fromCache flag right after the Get, using the same non-null, non-empty test as the miss check, and I am only calling Set when the list did not come from the cache. If it turns out the Set only runs on the miss path, the guard does no harm.

For tests, I want four things pinned down. A headline containing "<" or "&" should come out encoded inside the anchor. A listing page and a schedule page with null ad_tag_list should fall back to the site defaults without throwing. A tertiary menu with a null sub_menu should still set TertActive and leave SubActive untouched. A cache hit for the episode key should not call Set, while a fresh successful load should.